On the print product screen, the margin panel behaves differently from the print type panel. Hovering over the margin panel's own background does nothing, while hovering over the print type panel does react. Also, the second right-hand button (the cancel/back button) shows the "next" arrow image, which looks wrong. Both should match the rest of the screen's buttons and panels.

In the view wiring, the print type area hooks OnPanelPrintType_MouseOver to the label, the border panel, and probably the panel itself. The margin area hooks OnPanelPrintMargin_MouseOver to lbPrintMargin twice and to pnlPrintMarginBorder. pnlPrintMargin never gets the handler. The duplicate subscription is almost certainly a copy slip where the first line was meant to name pnlPrintMargin. Changing that one reference restores symmetry with the print type wiring. It also stops the handler from firing twice on every hover over the label.

In the appearance loading, ButtonRight2 loads its style with AppBtnStyle1Image_NextRight, the same bitmap ButtonRight1 uses. The host wires ButtonRight2 to cancel, so it should use AppBtnStyle1Image_PreviousLeft. The hot-track image paths for ButtonRight2 still need a look to make sure they agree. The simplest check is to build the controller from the shipped appearance XML, as the new tests do. Then a test can raise MouseHover on pnlPrintMargin and expect the margin hover behaviour, and raise it on lbPrintMargin and expect the handler to run only once.